The frame-to-Halcon conversion code in the camera class is hard to read. Every call that builds a Halcon image from a grabbed frame (GenImage1Extern, GenImageInterleaved, GenImage1), in both the synchronous grab path and the callback path, wraps each width, height, buffer pointer and the null delete-callback in explicit HTuple casts, often doubled with an Int32 cast. The noise hides what each call actually does and makes the Bayer and RGB branches tedious to compare. I want these calls to read plainly, with image generation, Bayer demosaicing and returned images behaving exactly as they do now.

Right now each branch that turns a frame buffer into a Halcon object passes its arguments through a double cast: first to Int32, then to HalconDotNet.HTuple, for stFrameInfo.nWidth and stFrameInfo.nHeight, and a single HTuple cast for the buffer pointer (img, or stConverPixelParam.pDstBuffer in the converted Bayer RG path) and for IntPtr.Zero. The first argument already uses new HTuple("byte"), and GenImageInterleaved already takes plain literals like "rgb", -1 and "byte" without any cast. So the same call sites already lean on HTuple's implicit conversions for some parameters and spell them out for others, and nothing is gained by the explicit form.

The clutter is not a defect in behaviour; it is a readability problem. The Bayer GB, BG and RG cases and the RGB8 case are near copies of each other in two places, the grab method around the first block and the callback-style method that writes into cell.Image and signals allMainLatch. When every argument line carries a cast chain, it is hard to see that the only real differences between the Bayer branches that pass the frame buffer directly are the CFA pattern string and the IsBestFrame interpolation choice.

I plan to pass the values directly and let the compiler apply HTuple's implicit conversions. HTuple provides implicit conversion from int and from IntPtr, so img, pDstBuffer and IntPtr.Zero map straight across. For the dimensions, the frame-info fields are probably a small unsigned integer type; C# allows a standard widening conversion before a user-defined implicit one, so the field widens to int and then becomes an HTuple, which is what the explicit (Int32) cast did by hand. The same fields are already used unchanged in arithmetic such as nWidth * nHeight * 3 for Marshal.AllocHGlobal, which supports that they behave as plain integers. I am deliberately not restructuring the branches or extracting a helper, even though the duplication invites it; that would touch the demosaic and latch-signalling logic and is a separate change.

The edge I need to check is overload resolution. If HTuple offers several implicit numeric conversions (int, long, double), the compiler must pick int for the dimensions rather than reporting ambiguity or choosing double, which would hand Halcon a real-valued width. The most specific conversion rule should select int, but I still want to confirm the build is clean and no warnings appear. IntPtr also has to resolve to the pointer overload rather than being treated as a long, which matters for GenImage1Extern and GenImage1 where the buffer address is passed.

Nothing outside these call sites needs to change: the out parameters, the CfaToRgb calls with their explicit HTuple strings, the FreeHGlobal of the converter buffer and the Logger messages stay as they are. The comments about copying the image because the buffer is released or reused remain accurate, since GenImage1 still copies and GenImage1Extern still references the external buffer with a zero delete callback.

A test should pin down that for a known mono frame and each Bayer pattern the resulting Halcon image has the same width, height, type and channel count as before, and that the RGB8 path still yields a three-channel byte image. Comparing pixel values from a synthetic buffer before and after is the simplest way to prove the implicit conversions pass identical values.